The random hiding-spot behaviour task picks a spot from a path that is already reachable, but nothing checks that doing so leaves that path alone. If the task ever adds the agent's own position into the path's points, later movement along that path goes wrong. I want a regression test showing that a spot is chosen and reported while the path's points stay exactly as they were.

GetRandomHidingSpot takes its candidates from the shared hidingSpots list and, in OnUpdate, works with a private path field. I need a guarantee that choosing a spot does not push the agent's position into path.vectorPath as a side effect. Whether the current code does this still needs a look. Either way the test file should lock the behaviour down, and it needs no production change. Existing tests in this class already drive the task through OnUpdate, and I follow that pattern.

The setup has to be deterministic. I give the task a single spot, a wardrobe, so the "random" choice can only return that one object, and storeResult.Value can be checked with Assert.Same. The task's protected gameObject and transform fields on Task are non-public, so I set them through reflection to a ghost object. I also inject a Path built over IntPtr.Zero, with a managed vectorPath of Vector3.one then Vector3.right, into the task's private path field. EngineLoop.Reset comes first so that state left by earlier tests does not leak in. The test pins three things: OnUpdate returns Success, the stored result is the same spot, and vectorPath still equals exactly those two points in that order. That last check fails if anything is inserted, reordered or dropped.